In the page-loading handler, the local variable that holds the response's final URL is called TempString, which says nothing about what it holds. It is used both when recording loaded pages and inside a queued background callback. Give it a descriptive name so the code reads clearly, with no change in behaviour.

Right now the handler clears IsLoadPage and takes response.ResponseUri as a string into TempString. It adds that string to PagesAreLoaded if it is not already there. It then queues a ThreadPool work item that sleeps 500 ms and checks LoadPages.Contains on the same string. The name TempString suggests a throwaway value, but it is the page's resolved URL, and the lambda captures it well after the enclosing code has moved on. That makes the vague name misleading. I am renaming it to pageUrl and leaving the logic alone.

The variable is local and is captured only by that one lambda. So the rename touches just its declaration, the PagesAreLoaded check and add, and the LoadPages check. I still need to confirm that pageUrl does not clash with any other local in this scope, because that would stop the code from compiling. No test should see a difference: pages recorded in PagesAreLoaded and the delayed LoadPages lookup should behave exactly as before.